Picker lists such as the customer list dismiss themselves badly when Enter is pressed or a row is double-clicked with nothing to pick. They are torn down without a normal close, or torn down and then closed. These lists should close the ordinary way first and then release their resources, so closing behaves consistently across forms.

In customer_list, the Enter branch of the search-box KeyPress handler exits early when ListView1 is empty or has no selection. On that path it calls Me.Dispose() before Me.Close(), so Close runs on a form already torn down. The ListView1_MouseDoubleClick handler, on the same two conditions, calls only Me.Dispose() and never closes. That skips the normal close sequence, so FormClosing/FormClosed handlers probably don't run, which matters if the caller or the form relies on them. The comment in nomor_invoice_kwitansi_admin, "Disposing the form also closes it," reflects the assumption being corrected.

The fix is to call Close, then Dispose, in those early exits. In the KeyPress path that means swapping the order. In the double-click path it means adding Close ahead of Dispose. The same pattern appears in term_list, lhi_list, product_list, list_data and the cancel button of nomor_invoice_kwitansi_admin, so those change together. The paths where an item is picked stay untouched. A test should check that closing events fire on empty or no-selection Enter and double-click, and that nothing is thrown.